After loading worksheets through a task, the "Loading Worksheets..." busy indicator stays on. The view model's `BusyModel` also keeps pointing at the task's model. The indicator shown at the start of the fetch should always be turned off when the fetch ends. The view model's own busy model should also be back in place, so later operations report progress on the right indicator.

`GetWorksheets` turns on `BusyModel` with "Loading Worksheets..." and then clears `_getWorksheetsCommand`. In the task branch it swaps `BusyModel` to `bipTask.BusyModel` before awaiting `Execute_Mandatory`. The finally block turns off whatever `BusyModel` refers to at that point and rebuilds the command. When the task path runs, that means only the task's indicator is cleared. The indicator set at the start stays on, and the property keeps referring to the task's model afterwards.

I want to capture the original model in a local right after the indicator is turned on. In the finally block I'll turn off the current `BusyModel` first, which may be the task's. Then I'll restore the saved one and turn it off too. If no swap happened, the same indicator is simply turned off twice, which should be harmless. It still needs a check that calling `SetBusyIndicator(false)` twice is fine. I'll also update the comment near the swap.

A test should run the task path and assert two things: both indicators end up off, and `BusyModel` is the original instance.